The row type behind the glazing schedule table in GlazingTableDialog has an unclear name, Line11, that says nothing about what it holds. Anyone reading BuildRows, DrawTable or the tests that inspect the grid has to look up the class to learn that it is one row of the glazing schedule. I want it given a name that states its purpose. Nothing about the table's contents, its layout or the TSV copy and document insertion should change.

GlazingTableDialog defines a nested public class Line11. It holds the string fields for one schedule row: No, Name, Dims, Opening, Area, Pressure, TMono and TLam. The _rows list holds these rows. BuildRows returns them after reading the project, and it returns an empty list if ProjectJson.FromJson fails. DrawTable takes them to place the table in the Rhino document. The name is unclear and hides the class's role. So I'll rename it to ScheduleRow, since each instance is exactly one row of the glazing schedule. I'm keeping it as a nested class and keeping its properties exactly as they are, because the grid binds to those property names and the tests read them. Pulling it out to the top level or reshaping it would go beyond a rename.

Because the class is public and nested, anything outside the dialog spells it GlazingTableDialog.Line11. The UI test spells it that way: it casts the GridView DataStore to that type and reads the saloon and hatch rows. Those references have to change in the same step, or the test project won't compile. I should also search the rest of the solution for other uses, for example a command that calls BuildRows or DrawTable. No behaviour changes, so the existing test is enough as it stands. It already asserts the saloon row's values, including TMono "14.75" and TLam "-", and the hatch pressure of "28". Those should keep passing once the type name is updated.